The shield-spawning code in MovementSS copies the new shield's rotation into a temporary, zeroes its x component through a throwaway int variable (spbRot), and writes it back. That takes more steps and names than it needs, and other scripts do the same thing differently. We want this code short, readable and consistent with the other scripts, with exactly the same runtime behaviour.

In both shield paths of MovementSS, the code instantiates shield2pf and declares an int spbRot set to 0. It copies ishield2.transform.rotation into spbSpin, assigns spbRot to spbSpin.x, and assigns spbSpin back to the transform. The int only exists to be converted to a float once, and the names spbRot and spbSpin say nothing about what the code is for. I'll write it as a local Quaternion named rotation, set rotation.x to 0 directly, and assign it back. The same pattern shows up in Pcollision, CmovementSS and Movement, so I'll use the same form there so all the scripts read alike.

Behaviour must not change. The existing comment is right that this writes a raw quaternion component, not an angle. Zeroing x without normalizing may leave a non-unit quaternion. I'm keeping that exactly as it is, because fixing the rotation is a separate decision and doesn't belong in this cleanup. Each rotation local sits in its own if block, so the two paths won't collide. The check afterwards is that a spawned shield ends up with the same rotation as before, and that the Shield2 decrement and the shield2/shield2timer values are unchanged.